The weight and balance button on a flight's pause panel has no test. Nothing checks that tapping it opens the weight and balance page over the flight, or that going back returns to the same flight. I want that covered so a regression in the navigation gets caught.

This test class already has a helper, InPausedFlight, which flies the solo menu's situation in a plain aircraft and pauses it. It runs the given steps against the GamePage. Afterwards it ends the flight and goes back to the main menu with the weather restored. Other tests in the class probably use it to drive buttons on the pause panel. The WeightAndBalanceButton is one of those buttons and has nothing exercising it. I'll add a fact that uses the same helper, so setup and teardown stay shared and the weather is left as it was.

Inside the steps, I find the control by name through game.UIManager.FindControl and tap it with PageNavigationTests.Tap, the same as the page navigation tests do. The test should check that WindowContainer.Instance.CurrentPage is a WeightAndBalancePage. Then it calls GoBack and checks that the current page is the same GamePage instance, not a new one. That shows the page opens over the flight rather than replacing it. No production code needs to change.